When an export of a DataTable to a text file fails partway through, for example because a value cannot be written or the disk fills up, the method reports the failure through its Result, but the output file stays open and locked. After that, the same process cannot retry the export, delete the partial file or overwrite it until the writer is eventually finalized. All export variants, with and without column names and with or without excluded columns, should release the file on the error path as well, while still reporting the error text as they do today.

Each export method declares a StreamWriter with no initial value and opens it inside a try block. On success the writer is presumably closed before the try block ends. The catch block, though, only fills in fResult.ErrMsg with "Fehler beim Schreiben der Datei " plus the path and the exception message, and sets OpSucceeded to false. Any exception thrown after the writer is created leaves its handle open, so the file stays locked. The same pattern appears in all four export methods: the first one, the ExportData overload with excluded columns, and both ExportDataWithColumnNames overloads.

The obvious structural fix would be a using block or a finally clause. I am choosing a smaller step instead. I will initialise sw to null and dispose it in the catch block when it is non-null. That leaves the success path's existing close logic exactly as it is, which matters because I don't want to risk a double close or a change in flush order there. It also keeps the four methods parallel. Initialising to null is required anyway, because otherwise the compiler rejects reading sw in the catch block as a possibly unassigned local.

There are a few edge cases. If the StreamWriter constructor itself throws, for instance on a bad path or a locked file, sw is still null and the guard skips disposal. If the exception happens after the success path has already closed the writer, calling Dispose a second time is harmless on a StreamWriter. Dispose can itself throw if the final flush fails, for example on a full disk. That exception would escape the catch block, and the error would reach the caller as an exception rather than through the Result. I should keep that in mind and probably check whether it is acceptable to callers.

A test should force a write failure partway through an export. It should then assert that OpSucceeded is false, that ErrMsg starts with the existing prefix, and that the target file can be opened exclusively or deleted right away afterwards. This should be covered for each overload.